The input controls raise ValueModified, and mark their SfcForm as modified, whenever their value changes, even when code changes it. The only exceptions are values set during the designer's set-up or while the form runs its Load handlers. So a dialog that fills a combo box, check box or radio group from a button handler or after loading looks "edited", and its ValueModified handlers fire for values the user never touched. ValueModified and ControlsModified should mean one thing only: the user's choice, click or typing changed the value. A value set by code, at any time, should be silent.

Today every code path that sets the combo box's selection ends in CheckModified. That includes the item setter, the Value setter and the other code-driven update that wraps its work in _updating. CheckModified compares the current Value with the last one seen in _value. If they differ it stores the new one and calls SfcForm.OnValueModified, unless _initializing is set between BeginInit and EndInit. SfcForm adds its own guard: it sets _loading around base.OnLoad and then forces ControlsModified back to false. Both guards only cover fixed windows, the designer set-up and Load. A value assigned by code at any other moment still looks like an edit.

I don't want to widen those windows. Instead I want to stop code-set values from reaching the event at all. In the combo box, each code-driven setter should just record _value = this.Value and not call CheckModified. That keeps the last-seen value in step with what code put there. Then when the user later selects or types, CheckModified compares against the right baseline. Picking the value code already set raises nothing, and moving away from it raises once. CheckModified then serves only OnSelectedIndexChanged and the text paths, so its comment and the class summary should say so. With that in place, _initializing has no purpose. BeginInit and EndInit stay as empty members because the control still implements ISupportInitialize. SfcForm's _loading and the post-Load reset of ControlsModified become unnecessary too.

The same rule has to hold for the sibling controls. The check box's Value setter should store the value instead of calling Take. The radio group's Take needs to know whether the user caused it, so only the button click raises the event. The text, number and date boxes probably need the same treatment, and I still need to check each of them.

A test should set a value by code, then clear it, and assert that no event was raised and the form is not modified. It should then enter the same value the way a user does, by typing and leaving the box, and assert that the event was raised exactly once and ControlsModified is true. That pins down that the baseline follows code-set values.